The cleanup summary over-reports how many profiles had cookies deleted. A Chromium profile that holds both the newer and the older cookie database is counted twice. Each profile should count once, so the "profilban" figure in the final summary line matches reality.

Right now the loop over cookieDbs increments profilesWithCookies inside the `n > 0` branch. That branch runs once per database with deletions, not once per profile. A profile with deletions in both the newer and the older Cookies file therefore adds two to the profile count, while totalCookies is still correct. The existing comment even admits this.

I could add a boolean flag per profile. Instead, I'll snapshot totalCookies into `before` ahead of the loop and increment profilesWithCookies once afterward if the total grew. That is equivalent and keeps the per-database console line unchanged. A profile with no deletions is still not counted, and a profile with a single database behaves as before. The test should cover a profile that has deletions in both databases and pin the whole summary line. That line becomes "Kesz. 15 cookie torolve (4 profilban), 10 cache mappa uritve.", which probably means the test setup also needs a look so that such a double-database profile is actually present.